The static fields in the UI registry have names that differ from the panel members that expose them. InputPannel.InpTyps reads a field called InputTypes, and OptionPannel.Funcs reads OptionEntries. Several comments then describe these as separate lists ("built from Funcs, not from OptionEntries"), even though the panel accessor returns that very field. This misleads anyone reading the code, and searching for a panel member does not find the field behind it. Each backing field should carry the same name as the panel member that exposes it, and the comments should stop presenting one array as two.

Most panel classes in Pumpkin are thin facades. For example, InputPannel.InpTyps returns Bootstrap.UiRegistry.InputTypes, its Upd property gets and sets InputSelectHandler, OptionPannel.Funcs returns OptionEntries, and OptionPannel's handler property reads and writes OptionChangeHandler. The data itself lives in UiRegistry, but under a second, more descriptive name. Because of that, UiRegistry's comments drifted into describing the facade and the field as two independent things. FuncDict's summary says it is built from OptionPannel.Funcs "not from OptionEntries" and that the two lists are separate. The static constructor says the vertical length comes from InpTyps "not from InputTypes above". Both claims are wrong, because each accessor simply returns the field.

I want the field and the accessor to share one name, so the alias disappears. Renaming the panel members instead would touch far more call sites, and the panel names are what the rest of the game already uses. So the registry side is the one that changes. Adding a comment to each field that names its accessor would also work, but it keeps two names for one thing and leaves grep unhelpful, which is the root of the confusion. That settles InputTypes → InpTyps, InputSelectHandler → Upd, OptionEntries → Funcs, OptionChangeHandler → RefreshHandler, and, following the same rule, the other renamed fields. Those are ShortUnscaledTimer, TutorialEntries, FileDeleteEmptyIdx, PanelEmptyIdxB, CrudMatFlags, CrudSelectHandler, BloodObjects, the two ChrPannel handlers, MapSelectHandler, ChrRecordMap, StoryHandler and OssuaryHandler. For those I still need to check each panel's accessor to confirm the target name. _UpdOnDetail looks odd with its leading underscore. Why the panel uses that form is unclear, but matching it exactly is the point.

The comments need the same care. I drop the FuncDict summary outright, because its whole content was the false "separate lists" claim. For the same reason I drop the summary on Menu, which contrasted ChrRecordPannel.InfoDict with ChrRecordMap. ChrRecordMap becomes InfoDict, so that summary probably described one dictionary as two as well, though I should confirm the accessor returns this field. The static constructor comment reduces to saying that vertical navigation covers the InpTyps entries. The BloodAltar comment keeps the part that is still true: SetFilter(21, 7) uses fixed numbers, so resizing BloodObjDict does not resize the index. It loses the reference to BloodObjects.Length. The DefaultDict summary now refers to "the 11 option labels in Funcs".

Some of the new names are generic: Keys, Idx2, Upd, Funcs, Updater. They live in one class, so I have to make sure none collides with an existing member of UiRegistry. Funcs next to FuncDict is fine. Other registry classes get similar names such as Keys and Idx2, but those are separate types. The fields are internal, so the risk is limited to this assembly. I should still search for any reflection or string-based lookup of the old names before relying on the compiler alone.

Beyond this file, every accessor that pointed at an old name has to follow it. The InputPannel and OptionPannel ones are obvious. The tutorial-fight, tower-map, event and exploration registries get the same treatment, and the build will show any I miss.

A test should pin down identity rather than contents. OptionPannel.Funcs and UiRegistry.Funcs should be the same reference, and FuncDict's keys should equal the labels in that array. InputPannel.InpTyps should be the same reference as the registry field and should not contain Explosion. Setting InputPannel.Upd should be visible through UiRegistry.Upd. A test that reads DefaultDict should also keep finding its 8 labels among the Funcs rows.